The mant faction code, along with other gameplay and map code, is cluttered with explicit casts that do nothing, such as casting the literal 420 to float or casting the day number before comparing it with 5.0f. These make the spawn-timing and spawn-strength logic harder to read and review. The casts should go, and game behaviour must stay exactly the same.

In MantFaction, the constructor and the later reset both compute the spawn time as (float)420 times (0.5f plus a random value between 0.95f and 1.05f). The reset also subtracts Region.Day. Because the other operand is already a float, C# promotes 420 to float on its own, so the cast adds nothing. The comparison (float)Region.Day > 5.0f is the same: the float literal forces the promotion anyway. In SpawnStrength, fortress.TotalWealth is cast to Single before 0.0625f and 0.25f are applied. Dropping that cast only compiles if TotalWealth converts to float implicitly, so it is probably a float or an integral type. I'll let the compiler confirm that rather than assume it. If it turned out to be double, the cast would be doing real work and would have to stay.

I'm removing only redundant casts and keeping every expression's shape, so no value changes. The first spawn time stays around 609..651, and the Day > 5 branch still chooses the 20 to 28 week delay. I'm not rewriting the literals as 420f, because that would be just as noisy. The same cleanup is going into the job, stock-query and map-generation code, including the camera centring. There, mMapWidth / 2 is still integer division before the implicit conversion to float. A test should pin the initial spawn-time range, the Day > 5 branch, and SpawnStrength for a known wealth value, so that any numeric drift shows up.